Lua scripts cannot turn the camera torch on or off, because VuforiaManager's flash controls are only reachable from C#. Scripts that drive the AR camera need to toggle the flash themselves, with the same effect as the C# calls, after NativeBridge.InitVuforia has run.

Today the Vuforia test flow goes through Lua for enabling and disabling Vuforia (NativeBridge.DisableVuforia), but it toggles the torch by calling VuforiaManager.Instance.OpenFlash and CloseFlash directly in C#. That reflects the real gap: VuforiaManager has no Lua binding, so a script has no way to reach Instance or its flash methods. I'm adding a wrap class that registers VuforiaManager as deriving from MonoBehaviour. It exposes a read-only Instance, OpenFlash, CloseFlash and __tostring. I'm not binding the whole type, only what scripts need. Instance is nil until InitVuforia creates it, and the binding should say so.

The test switches to lua.DoString("VuforiaManager.Instance:OpenFlash()") and the matching CloseFlash, then asserts camera.IsTorchOn as before. That pins down that the Lua path reaches the real instance. The wrap also has to go into the binder registration, which probably needs a look. The test listing every wrapped type needs a VuforiaManager entry and the component in its SetObj loop.